This archive/export code no longer builds against the current libraries, and neither do several update and parameter-list files beside it. A using directive points at a utilities class as if it were a namespace. The cancellation exception caught during archive extraction does not resolve as written. The license-state comparisons use an enum member name that is no longer there. The file should compile again and behave exactly as before.

The file imports ALDARIO.Combivis.Utilities.ALDARIOUtilities with a plain using, but ALDARIOUtilities is a class and not a namespace, so the directive is invalid. I'm making it a using static and also importing ALDARIO.Combivis.Utilities, so that both the class's static members and the namespace's other types resolve. In the extraction path, the catch for CancelledByUserException returns false. The bare name probably doesn't resolve cleanly here, so I'm writing it fully qualified as PELTELOR.ElreVia.Core.Online.CancelledByUserException. The update download components construct that same type when a download is cancelled, and I'm qualifying it the same way there. That way the thrown type and the caught type stay the same, and cancelling still yields false instead of escaping as an error. I'm qualifying at the use sites rather than adding another namespace import because a broad import could bring in more name clashes.

The two license-state comparisons, in the category gate and in the per-file filter of getValidLicenseFiles, compare against LICENSE_STATE.LS_VALID. The enum now names that member VALID, so I'm only renaming the member and leaving the conditions unchanged. I'm not changing any logic in this file. The sibling files get the same kind of repair: using static for utility classes, qualified names, and renamed members. The main check is that the whole project compiles. A test should confirm that a cancelled extraction still returns false.